The image check in field validation decodes the bitmap inline, deep inside the per-data-type switch, where it crowds the surrounding checks and buries why the decode is set up the way it is. I want that decode moved out to its own place so the switch reads cleanly. The behaviour must not change: a byte array that does not decode as an image is still reported as not an image.

For DataType.Image the switch first checks that the value is a byte[]. Then, inside a try, it wraps the bytes in a MemoryStream and builds a BitmapImage with BeginInit, StreamSource, CacheOption set to OnLoad, EndInit and Freeze. Any exception falls to the catch, which reports the value as not an image. That is about a dozen lines of WPF imaging code nested several levels deep in the validation loop. I plan to move it into a private static method that takes the byte array and simply lets bad data throw. It uses no instance state, so static fits. The try/catch stays at the call site, because deciding that a failure means "not an image" belongs to the validation code, not to the decoder.

The detail that must survive the move is BitmapCacheOption.OnLoad. With OnLoad the whole image decodes during EndInit, while the stream is still open, so a corrupt buffer throws inside the caller's try. I'll keep the comment explaining this, reworded to point at the caller's try. I'll put the helper near the other private methods, just before the protected static region. Nothing else should need to change. A test should check both cases: a byte array that is not an image gets the not-an-image result, and a small valid image passes the Image check.